Segment grouping in the platform geometry code produces wrong results. When removing segments, the index of the previous front segment is never updated. Closed connected groups are also left out of the final connected-segment output, and a failed closed-curve build goes on with a null curve. Grouping and downstream curve work should be correct and fail cleanly.

Near the top of the file, the loop over j builds groups in removeIndices by adding j to the current group. It never sets lPrevFrontIndex = j afterwards. So every later comparison is made against a stale front index, and groups are split or merged wrongly. I'll update lPrevFrontIndex at the end of each j iteration so the next step compares against the segment just handled.

In the connected-groups routine, isGroupClosed is computed but closed groups never reach rConnectedSegs. I'll walk isGroupClosed, fetch each closed group's indices through connectedGrps.GetObjectsInGroup into outIndex, and copy them into a new group. The call that fills closedCurve can leave it null, and the code then goes straight on to vector work. I'll return IwStatus.FAILURE there; callers still need a look to confirm they handle that. Tests should cover consecutive-segment grouping, closed loops appearing in the output, and a degenerate input that yields no curve.